The price-list export for OMNI_PRODUTOS_PRECOS (and the similar exports for products, price tables and retail sales) has two faults. A row whose change log entries come under more than one ETL type appears once per type, so the same price row is sent more than once in a page. Search results also report PrefixoErpOrigem as 0 on every row instead of the stored ID_BELTARO. I want each changed row exported once per page, carrying its real ERP-origin prefix, so downstream consumers get neither duplicates nor a wrong key.

Today the exporting branch for OMNI_PRODUTOS_PRECOS builds a subquery over LJ_ETL_REPOSITORIO. It keeps rows with TABELA equal to that literal, DATA_HORA_CRIACAO no later than the read timestamp, and a matching VERSAO, then orders them by ID. It groups by FILTRO, ID_ETL_TIPO and TABELA and takes pagTake groups. The search definition is then joined to that subquery on FiltroRep/TabelaRep against FILTRO/TABELA only. Because the grouping carries ID_ETL_TIPO but the join ignores it, one filter logged under two ETL types forms two groups, and the entity row comes back twice. The existing comment even says so: a row can be repeated once for each ID_ETL_TIPO group that shares its filter.

The cleanest fix is to group on exactly the keys the join uses, FILTRO and TABELA, and stop projecting ID_ETL_TIPO. Nothing downstream of the join reads entity1.ID_ETL_TIPO, since the join only selects entity0. Then each group key is unique per filter and table, and a row matches at most one group. I could add a Distinct after the join, or widen the join key with the type, but Distinct over a wide entity projection is heavier. A Distinct also leaves Take counting redundant groups, so a page would shrink unpredictably. Widening the join key does nothing useful, because the entity side has no ETL-type value to match. Grouping on the join keys also means Take(pagTake) now counts distinct filters. The page-size semantics become what the comment already implies.

The second issue is in the search projection. PrefixoErpOrigem is projected as the constant (int)0 and ignores entity0.ID_BELTARO, so every search result loses its key part. I'll project entity0.ID_BELTARO directly. I still need to check that the EDM type of ID_BELTARO is assignable to the PrefixoErpOrigem property without a cast, and how nulls behave if the column is nullable. FiltroRep and TabelaRep stay as they are. The filter text is still "CODIGO_TAB_PRECO=" + code + "{#}PRODUTO=" + product, and the table literal must stay identical to the one in the repository Where clause, or the join silently returns nothing.

The same pattern exists elsewhere, so it should change in step. The products export for OMNI_PRODUTOS_MODELO, the price-tables export for OMNI_TABELAS_PRECO and the retail-sales export for OMNI_LOJA_VENDA group with ID_ETL_TIPO in the same way. The price-tables projection also hardcodes PrefixoErpOrigem to 0, as does the products property comment. That matters there because FillDetails and AdjustHierarchyForSaving pair parents and children by PrefixoErpOrigem plus CodigoTabPreco. Once parents carry the real ID_BELTARO, children must carry it too, or they stop matching. That pairing probably needs a look in each hierarchy. The comments around these queries describe the duplication and the constant 0, so they have to be rewritten rather than left stale.

One edge case concerns the OrderBy(ID) before GroupBy. Its effect on which groups Take picks depends on the provider's translation, and dropping a key column doesn't change that. Another edge case: if the same FILTRO was logged under different ETL types with different VERSAO values, only the requested version passes the Where, which is the same as today. Rows that never had an ID_BELTARO, if the column allows null, need confirming.

A test should seed LJ_ETL_REPOSITORIO with one filter under two distinct ID_ETL_TIPO values and assert the exported page holds that price row exactly once. With pagTake smaller than the number of distinct filters, it should return that many rows. A second assertion should check that a PRODUTOS_PRECOS row with a nonzero ID_BELTARO comes back with that value in PrefixoErpOrigem.